Rotation tweens spin the wrong way when the angles cross the 0/360 boundary. Tweening from 350° to 10° turns almost a full circle instead of 20°. Rotate tweens should take the short angular path under every easing (linear, cosine, cubic, out-expo), so rotations look right.

Each easing processor interpolates `startPosition` to `targetPosition` with a plain component-wise blend: `Vector3.Lerp`, the `Vector3` `CosLerp`, or `OutExpo`. That works for position and scale. For `TweenType.Rotate`, though, the vectors are Euler angles, and blending the raw numbers ignores wrap-around. So 350 to 10 runs backwards through 180. The easing functions aren't at fault. The interpolation space is.

I'm keeping the easing curves and only changing how rotation values are blended. For Rotate, each processor works out an eased scalar and passes it to an angle-aware `EulerAngleLerp`. Linear uses `deltaT` directly. Cosine and cubic use `CosLerp(0f, 1f, deltaT)`, the same curve those two already apply. Out-expo uses `OutExpo(0f, 1f, deltaT)`. I still need to check that float overloads of `CosLerp` and `OutExpo` exist and return the 0-to-1 range when given 0 and 1. I also need to check that `EulerAngleLerp` wraps each axis the way `Mathf.LerpAngle` does. Non-rotate tweens keep their current path. A test should tween rotation from 350 to 10 and check that the midpoint sits near 0/360, not 180. It should also check that t = 0 and t = 1 hit the endpoints for each easing.